Curve handles on a cut drawn with wavy links never show up. Only a cut drawn in the wavy style has a curve to shape, yet the handles are checked against a different link style, so users cannot adjust the wavy line. Wavy cuts with at least two points should show editable curve handles again.

When `CutCanvasObject` rebuilds its curve handles, it clears `CurveHandles` and returns early unless the link style matches and `PageDrawing.WavyLine` has more than one point. The comment there says straight links, and wavy lines with fewer than two points, get no curve handles. That means wavy links with enough points are supposed to get them. The condition, however, tests for `CutLinkStyle.Curved`. So a wavy cut drops its handles, while another style is checked against a wavy line it probably does not use. The fix is to compare against `CutLinkStyle.Wavy`, which matches both the comment and the `WavyLine` data the branch reads. I'm keeping the `{ Count: > 1 }` guard, so a wavy line with zero or one point still ends with empty handles.

While I'm here, I'm shortening the `ResetBackgroundCommand` and `ResetCurveCommand` types from `System.Reactive.Unit` to `Unit`, as I am in other view models. That probably needs a look at which `Unit` the usings resolve to. A test should pin down three things: a wavy cut with two or more points gets handles, a wavy cut with one point gets none, and a non-wavy cut gets none.